The container's plane is built from the Origin's forward axis, so it stands vertically instead of lying flat as a surface under the origin. Raycasts against it then hit the wrong places. The plane should face the Origin's up direction and still follow its position and rotation.

In ContainerSystem, two subscriptions watch containerComponent.Origin: one on position changes and one on rotation changes, and both pass only while toggle.IsOn. Each rebuilds containerComponent.Plane as a Plane through Origin.position whose normal is Origin.forward. That normal is wrong for what this container needs. With forward as the normal the plane is a wall in front of the origin, not a floor-like surface, so anything raycast against it (a RaycastHit is declared nearby) probably lands on the wrong surface.

The fix is to use Origin.up as the normal in both subscriptions. Both must change together, or a move and a rotation would produce planes facing different ways. The comment describing the plane also needs to say "up axis". I keep the toggle filter and the two separate observers as they are. The plane can still go stale while the toggle is off until the next change, and that is outside this fix. A test should rotate Origin and check that Plane.normal matches Origin.up and that the plane passes through Origin.position.